Several host job files each carry their own small private helper for reading private fields off game views by reflection, each with a slightly different signature and set of binding flags. One needs an explicit declaring type to reach a field that lives on a base class, and another spells out the full reflection call inline. This duplication is noisy and easy to get wrong when a field sits on a parent class. I want one shared way to read a view's private field from any job. It should handle inherited fields without callers naming the base type, so the jobs read plainly and behave alike.

Right now this file reads game internals through a private generic `Field<T>(owner, name, declaring)` and a `Members` constant covering instance, public and non-public fields. By default it looks the field up on `owner.GetType()`. The title holder case passes `typeof(UI.Views.Holders.TitleWithTipsHolder)` as the declaring type, because `_title` is probably a private field of that base class. A plain `GetType().GetField` with NonPublic does not see a base class's private fields. The purchase steps skip the helper altogether and call `typeof(IAPHelper).GetField("_isPurchaseInProgress", Members).GetValue(...)` inline, twice.

The other job files repeat the same idea. The create-game jobs, the table-seat watcher and the social steps each have their own `Field` or `Get` helper. The seat watcher also hardcodes `typeof(AvatarView)` with a narrower flag set to read `_avatarImage`. So there are several near-identical helpers, and at least two call sites had to know which class declares a field. That knowledge is fragile. If a view gets re-parented, the lookup silently returns null and the read throws a null reference a long way from the cause.

I want one shared reader on `Hands`, since `Hands` is already the common entry point the jobs use for `Find`, `WireChild` and `TapChild`. It needs a generic form for typed reads like the TMP labels, canvas groups and `ChestView[]`, and a non-generic form returning object for the casts the other files do. The important part is that it walks up the base types until it finds the named field, so callers never pass a declaring type. I won't keep the optional `declaring` parameter. Every current use of it is just a workaround for the missing base-type walk, and leaving it in invites callers to keep hardcoding class names. A cache keyed by type and name could come later. These reads happen in step predicates and per-frame sampling, but the counts are small, so I won't add one now.

Edge cases matter here. A field that exists on neither the type nor any of its bases should fail with a message naming the type and field, not a bare null reference. A derived class declaring a field with the same name as its base's should resolve to the most-derived one, which is what walking upward from the runtime type gives. Value-type fields such as the `_isPurchaseInProgress` bool come back boxed through the non-generic form, so the `(bool)` casts stay valid.

With the shared reader in place, I drop the private `Field` and `Members` from this file. The collection rows, the chest row and the IAP flag reads all go through `Hands.Field`. The other job files drop their copies too, including the `System.Reflection` using in the create-game jobs. The social file still uses `Members` for `_friendsList`, so its constant stays for now. Its `Get` helper calls move over, and anything left that still calls `Get` needs a look before that helper can go.

A test should pin down that the collections screen text still includes each title's text, read from `_title` on the base holder, with no declaring type given. It should also check that the avatar image read in the seat watcher still finds `_avatarImage`. And the chest purchase step should still report "started" or "not started" from the IAP flag.